Tests that need to check what the app prints while it starts up each redirect Console.Out by hand around Play.Start or the Play constructor, then restore it. This is repeated and easy to get wrong. Startup output should be readable straight from the Play object, so tests stay short and consistent.

Right now Restart in the collection tests saves Console.Out, swaps in a StringWriter, calls p.Start("CollecScene") inside a try/finally, and puts the screen back before joining the captured text with the output of p.Do. The Mirilio wall test does the same around new Play("Samples"), and it even has to declare Play outside the try so the using can follow. The capture belongs inside Play, which probably needs to keep the startup text in a Started string both in its constructor and in Start. Then each test just reads p.Started. Enter also calls OpeningTests.PlayOpening. I am moving it to a Field.Opening helper so the collection tests do not have to reach into another test class.

Started has to hold only what the latest start printed. If it kept adding text, Restart would report old output from earlier runs. Play should also restore the real Console.Out even when startup throws, the way the current try/finally does. The Mirilio assertion on the "wall mediation started with media code SAMPLE-MEDIA-0001" line tests the constructor path. Restart's expectations test the Start path.